The speech audiogram chart lacks the axis ranges defined for it: presentation level in dB HL across, score in percent up. Code outside the domain project also cannot reach the hearing-level Y range for a given audiogram format. Both are needed to draw and translate chart points consistently.

Today AudiogramChartAxisRanges only covers tone audiograms. It has the X ranges for standard/low, high and full frequency, and YAxisRange(AudiogramFormat), which is internal. The speech chart needs its own fixed ranges: -10 to 120 dB HL on X and 0 to 100 percent on Y. The speech view model pins norm-curve labels at the top of the score axis, so it needs that Y maximum. I am defining both ranges here, next to the tone ranges, instead of hard-coding 100 or 120 in the chart code. That way every consumer reads the same bounds.

The audiogram helpers now take the domain DoubleRange instead of their own helper type. Point translation also needs the Y range per format from another assembly. So YAxisRange becomes public. I am not duplicating it, because that would let the two copies drift apart. Its logic stays as it is. A test should pin down the speech range bounds. It should also check that YAxisRange still returns the same range for StandardFrequency and LowFrequency.